Starting a session with a profile whose pages exist but map nothing crashes instead of starting. When no page has any parameter mappings, the source grid description should say "unknown", and the session should still start normally, the same as for a profile with no pages.

Today SourceGridDescription returns "unknown" only when ProfilePages is null or empty. If pages exist, it filters to the pages with mappings and takes Max of the highest DeviceIndex across them. The comment claims skipping empty pages keeps Max off an empty set. That is not true when every page is empty: the filter yields nothing and Max throws on the empty sequence. A profile with a single page called "Empty" and no mappings would hit exactly this and kill session startup.

The simplest fix is to widen the guard so it returns "unknown" unless at least one page has mappings. I'd rather keep the pages-without-mappings skip than switch to DefaultIfEmpty, because "unknown" is what the caller already gets for the no-pages case. The comment needs correcting to give the real reason Max is safe. A session test should store such a profile and check that the session still reaches "Press Enter to stop."